Three things the game tracks come out wrong. The level-end analytics event reports the wrong level number. The animal logged at level 6 is not the character the player actually has. The saved played time grows by the whole session length at every save after a pause and resume, so it keeps inflating. All three should reflect what really happened.

In the branch that hides `gameView`, both `BGGameAnalytics` and `BGAnalytics` get `LevelEnd(level)`. By then `level` has probably already moved on to the next level, so reporting `level - 1` names the level just finished. I should confirm where `level` is incremented. At level 6 the animal name comes from `CharacterManager.Instance.GetCharacter(level)`, a fresh lookup that may not be the character in play. Using `character.name` logs what the player actually has.

`OnApplicationQuit` adds `Time.realtimeSinceStartup` to `playedTime`, and that counter runs from app launch. Every save after a resume therefore counts the earlier stretch of the session again. I could keep a separate session-start field, but it is simpler to subtract `Time.realtimeSinceStartup` in the resume branch, the one that calls `InitCharacter` and resets `tapCount`. The next save then adds only the time since the resume. I also need to rewrite the comment in `OnApplicationQuit` to match. Tests should pin down three things: `LevelEnd` carries the finished level, the level-6 log carries the current character's name, and played time across pause, resume and save cycles counts each stretch once.